The shared game-model enums have been renamed across the client: push types, location types, action ids, push sources and currencies. The settings screen's push-notification toggles still use the old push-type names. Each toggle (harvest supply, harvest gold, harvest gems, events) should read and write the push type that matches its label under the new naming. Otherwise the panel won't build, and players' choices won't govern the notifications they think they are controlling.

Today the Push Notifications section of SettingsPanel builds four toggles. Each passes a PushType to both Callback and LocalSettings.Instance.IsPushEnabled. The supply toggle uses ResourceMax, gold uses ServerTimerTickets, gems uses MinePlayer and events uses EventEnded. Those names no longer fit the renamed model, and other code is already moving to it: LocalPushService now uses PushSource.Local and PushType.TimedReminder/CollectLeague, LocationType has WorldMap, None and Collect, and Currency has Gold. I'm keeping the panel's shape and pointing each toggle at the push type its localization key describes: HarvestSupply, HarvestGold, HarvestGems, and ServerTimer for the events toggle. Both the callback and the initial-state read must use the same value, or a toggle would show one setting and change another.

One thing to check is how LocalSettings stores per-type push preferences. If it keys them by enum name or numeric value, renamed or reordered members could silently reset or cross-wire what players saved earlier, and that may need a migration. I also want to confirm that the scheduler actually tags its notifications with these same types, for example the full-mines path per currency and ScheduleServerTimer for events. Otherwise turning a toggle off won't suppress anything. A test should pin down that each toggle's key maps to the push type the scheduler emits, and that disabling it is honored by IsPushEnabled for exactly that type.